divideUniformlyRandomly throws when asked to split a number into a single part, so callers must special-case part = 1. A one-part split should simply return that number. The method's doc comment should state the real minimum for part.

The method fixes its rounding drift by adding number minus sum to one slot, at index Math.Ceiling(part / 2.0). For part = 1 that index is 1, which is past the end of what is probably a list of length part. That is why the comment demands part of at least 2. Using plain integer division, part / 2, gives index 0 for part = 1, and the index stays below part for every positive part. That is simpler than adding a guard or clamping the ceiling result. The comment then only needs its minimum changed to 1.

For even part the two expressions agree, so results are unchanged. For odd part of 3 or more, the correction moves to the slot one lower. For the same seed, callers get the same values with that one slot shifted, which may matter to anyone who stored earlier outputs. Part = 0 still fails. A test should check that part = 1 returns one element equal to number, that larger splits sum exactly to number, and that repeated calls with the same seed match.